GetFormattedTextWidth throws an exception when a FlowDocument contains no Paragraph or LineBreak, for example an empty document. It should return a width of 0 in that case, so callers measuring font previews or empty content do not crash.

GetFormattedTextWidth walks the document's runs, adds up each character's measured width, and pushes the running total into a widths collection whenever a Paragraph or LineBreak end closes a line, resetting width to 0. At the end it returns widths.Max(). If the document has no paragraph or line break, nothing is ever added, and LINQ's Max on an empty sequence of doubles throws InvalidOperationException. An empty FlowDocument is a normal state, so this is a real crash path.

I could guard with an explicit Any() check, or seed widths with 0. DefaultIfEmpty().Max() is the smallest fix: it yields 0.0 for an empty sequence and otherwise returns the same result. Widths from runs not closed by an end are still discarded, and that stays as it is. I'll note the 0 result in the doc comment. A test should cover an empty document returning 0 and keep the existing multi-paragraph example at 15.